The string wrappers for file comments and for channel comments, titles and units in the SelsaVel native wrapper are needlessly wordy. Each one stores the unmanaged buffer's pointer in a throwaway local variable, used exactly once, before passing it to the native call. There are eight of these getters and setters, and the repeated boilerplate makes them harder to scan and compare. Tidy them so the pointer goes straight to the native function. The public signatures, return values, buffer handling and string results must stay exactly as they are, because callers depend on them.

Every string accessor in this class follows the same pattern. GetFileComment, GetChanComment, GetChanTitle and GetChanUnits allocate nGetSize bytes with Marshal.AllocHGlobal. SetFileComment, SetChanComment, SetChanTitle and SetChanUnits copy the managed string into unmanaged memory with Marshal.StringToHGlobalAnsi. Each method then casts the IntPtr to sbyte* through ToPointer, stores that pointer in a local called pchar, and passes pchar to the matching NativeMethods.S64 function. After the call, the getters read the buffer back with Marshal.PtrToStringAnsi, and every method frees the memory with Marshal.FreeHGlobal and returns the native result.

The pchar local adds nothing. It is assigned once, read once, and only holds an expression that can be written inline. Across eight methods, that means eight extra lines that make the wrappers look more involved than they are. It also pulls the eye away from what actually differs between them: the native entry point and the index argument, nInd for the file comment and nChan for the channel functions.

My plan is to drop the local and write the cast directly as the pointer argument. The memory still lives in the IntPtr p, which the getters already use for PtrToStringAnsi and every method uses for FreeHGlobal. That is why I keep p as a named local and inline only the sbyte* view of it. The pattern might suggest going further, for example a shared helper that takes a delegate for the native call. I would rather not. The native functions differ in arity between getters and setters, and a delegate over an sbyte* parameter in unsafe code adds more ceremony than it saves. A straight inline keeps each wrapper readable on its own and leaves the unsafe methods' shape unchanged.

Behaviour should be identical. The cast happens in the same place relative to the allocation and the native call: after p is assigned and before the call runs. Nothing else reads pchar, so removing it cannot change any other expression. nGetSize is still passed unchanged to the getters' native calls. The getters still decode from p after the call, and the frees and returns stay exactly where they are. The methods keep their unsafe modifier, since the cast to sbyte* still needs it. Edge cases such as a zero or small nGetSize, or a Comment that is null or empty, get exactly the treatment they get today, because none of the surrounding marshaling calls change.

Nothing outside these methods needs to change. The NativeMethods declarations keep their sbyte* parameters and the public wrapper signatures are untouched, so callers are unaffected. I'll check that no other method in the class still uses the pchar pattern. If one does, it could be tidied the same way for consistency, but I won't change anything I haven't confirmed.

A test should check that the observable results are unchanged. For each kind of string, it should set a value on an open file or channel, read it back with a buffer large enough to hold it, and check both that the string round-trips and that the integer return codes match what the library reported before the refactor. It is also worth covering a read with a buffer sized to exactly fit a known value, so that the decoding from p after the native call is clearly still correct.